Producing a multi-page TIFF fails under libgdiplus, because that GDI+ implementation does not provide SaveAdd and throws NotImplementedException on the first extra page. On Windows, every page is appended to the first page's image. The goal is for multi-page TIFF output to work on libgdiplus too, so that the resulting file holds all the pages. Windows output should stay as it is today. This matters for running the rasterizer off Windows.

Today the method saves the first page's bitmap to the stream and then adds each later page by calling image.SaveAdd with the encoder parameters from tiffImageFormat.GetEncoderParameters(23). At the end it calls image.SaveAdd with a SaveFlag of 20L to flush the frames into the first image. On libgdiplus the first SaveAdd throws NotImplementedException, so the whole call fails. Catching that exception and carrying on would only produce a one-page file. The pages still have to reach the stream some other way, so I append them with a TiffPageWriter that I create up front. It gets the stream and the starting position: Position if the stream can seek, otherwise 0. TiffPageWriter still needs a close look, since it has to link the new IFDs to the TIFF that the first Save wrote.

I want SaveAdd to remain the preferred route, and I don't want to probe for it with a platform check. So I try SaveAdd, and only if it throws NotImplementedException do I set saveAddMissing. From then on SaveAdd is skipped and the writer handles that page and every later one, so the page that first failed is not lost. The final flush is skipped when saveAddMissing is set, and it is also wrapped in a catch for NotImplementedException. That covers the case where SaveAdd turns out to be missing only at the flush, for example with a single-page run. A test should render three or more pages to a TIFF and check that the decoded frame count matches pages.Count. It should also check that the single-page output has not changed.